The monster's distractor-search task no longer fits the rest of the AI code. It still expects each distractor to report its own position, loudness, validity and owner, reads hearing state from the monster's controller, and polls the timer with a call it no longer offers. What is wanted is a task that finds a distractor the monster can actually destroy, within a hearing radius set on the task. It should ignore the monster's own child objects and rescan only at the task's update interval. Until this is done, monsters cannot react to distractors at all.

Right now the task keeps a previously found distractor while its object is active and `IsValid()` holds. It rescans whenever `updateTimer.isTickReady` is true. The scan first checks whether the last result is still usable and is hit by a raycast toward `lastResult.position`. If not, it sorts all candidates by `distance - intensity`. For each candidate it checks validity, the raycast and reachability, then makes a random roll against `intensity / hearing.maxVolume`. Validity means the controller's `hearing.aiDistractorHeard` flag is set, the distractor does not belong to this transform, it is valid, and it lies within its own `intensity` distance. The reachability check passes the manual-register distance and the behind-register flag to `ValidatePlayerNoiseCanReachNavMeshTarget` separately.

The root problem is that `IAIDistractor` is now a thin component contract. It exposes a `transform` and a `CanBeDestroyed(monster)` query, not a position, intensity or ownership test. The monster's hearing component is also no longer where this task gets its answer. So every reference to `position`, `intensity`, `aiDistractorGameObject`, `IsOwnerOrPropertyOf` and `IsValid` has to go, along with the `hearing` lookups. The timer also has to be driven through `IsStarted`, `IsCompleted` and `Start(...)` instead of the tick property.

I am replacing the per-distractor loudness with a single hearing radius configured on the task. Several parts change with it. Both the range check and the sort key use `hearingRadius.Value`. The sort becomes plain distance order, floored to whole units, because the radius is the same for every candidate. "Can this monster hear and attack it" becomes `CanBeDestroyed(monster)`, used both when scanning and when dropping a held target. Ownership becomes `distractor.transform.IsChildOf(transform)`, which also excludes a distractor sitting on the monster's own object.

With no loudness left, there is nothing to scale the random roll by, so I am dropping it. Selection becomes deterministic: a last result that is still valid, raycast-confirmed and reachable is kept, and otherwise the nearest valid, raycast-confirmed and reachable distractor wins. The output object and position now come from `transform.gameObject` and `transform.position`. The reachability helper takes `canReachTargetSettings.Value` whole, which probably matches its new signature; its callers elsewhere still need a look.

On the timer, I want the first evaluation to scan immediately. The condition is therefore "not started or completed", and the timer restarts with `updateInterval.Value` right away, before any early return, so a success does not skip the restart. A few things I am keeping as they are. The raycast still has no distance limit and only asks whether anything lies in that direction. A null `canReachTargetSettings` still skips the reachability check. A held object that goes inactive, or that the monster can no longer destroy, is still cleared before the timer check.

Tests should pin down several cases. A distractor beyond the hearing radius is ignored, and one inside it is chosen. A distractor parented under the monster is never chosen. One for which `CanBeDestroyed` returns false is skipped, and a held target becomes null once that turns false. Among several valid candidates the nearest is picked, with no randomness. Rescanning happens on the first evaluation and then only after the interval has elapsed.